Every play-through test class (combat, options, store, explore and others) carries its own copy of the same helpers: waiting frames until a condition holds, pressing a key, clicking an object, shooting an area element, and checking that the area has settled. The copies have already drifted. Frame counts after a key press differ, and the title-screen checks differ. I want these steps defined once and shared, so that every test waits and clicks the same way the host does, and fixes land in one place.

CombatTests defines its own Until, which runs up to 600 frames and then asserts, along with Frames, a Press that holds the key for one frame and lets it go for one, a Click built on ExecuteEvents, a ClickTile that looks up "grid_N" and calls FakeOnShoot, and a Settled that does not check whether Waa.instance is null. Fight waits for the title with a long inline condition. OptionsTests, StoreTests and ExploreTests each hold near-copies. StoreTests waits five frames after a key is released and checks the title without isLoaded. ExploreTests uses a 300-frame loop. One of the Options Press variants releases the key with no frame after it. These small gaps are how the copies drift.

I'll collect them in TestGame, since every test already calls TestGame.Boot() there. A `using static TestGame;` line then lets the call sites stay as they are. Press gets cHold and cAfter parameters. Where a test really depends on its old timing, for example Options with no frame after release and Store with five, it keeps a thin wrapper rather than changing behaviour. Until gets a cMax parameter so Explore can keep its limit of 300. The shared Settled adds a null check on Waa.instance, which only makes it safer. Combat's defaults already match, so its copies just go away. ClickTile becomes a call to ShootElement.

Nothing here should change what a test asserts. The check is that CombatTests and the others still pass unchanged, above all the fights started from the homestead, which now wait through AtTitle.